The test suite points at the second shop with CfgEmpSede ids that are out of step with the test data. They are 5000 in one place and 3000 in another. The tests that depend on the second shop should consistently use the sede that the fixture actually prepares, id 2. Otherwise these tests select a row that isn't there or copy to the wrong shop.

In TiendasTests, two tests address the second shop as idEmpSede 5000. One marks the row with idEmpSede = 5000 as selected in the sedes DataTable behind the "GC" grid, then clicks the button. The other constructs frmCopiaMaterial(3, 5000). The fixture that prepares the second shop's database is switching its UPDATE of CfgEmpSede (BBDDDatos and IP pointing at ARTICULOSTEST2_CD) to idCfgEmpSede = 2. The VentasAyer test is moving from 3000 to 2 as well. So 5000 no longer names the prepared shop. If the grid has no 5000 row, Select(...)(0) fails with an index error. And even if the constructor accepts 5000, it is no longer the sede wired to the second database.

I'm replacing both 5000 literals with 2 so they match the fixture. I could extract a shared constant next to Tienda2, but the other test files use plain literals too, so I'm keeping this change minimal. A test run should confirm that the selected row exists and that the copied article shows up in ARTICULOSTEST2_CD. It is probably worth checking whether other tests still reference 5000.